In the Jewels minigame, the points a player earns from matches never reach the shared minigame score, so the end summary and the money credited do not reflect them. The on-screen counter can also stall when frame time is short. Earned points should count, and the label should keep climbing.

Today JewelsCardCreate adds each match's score to its own addPoints field: 10 per jewel plus 100 per jewel beyond three. Nothing copies that total into MinigameManager.instance.points, which is what the other games set, and that field is probably what the summary and reward read. Pushing the running total into the manager each time a match is scored fixes this at the single point where points change. It is simpler than syncing every frame in Update. Update only drives the display anyway.

The display counter adds (int)(Time.deltaTime * speed) to pkt. At small deltaTime that truncates to 0, so the label can freeze below the real score. Rounding up with Math.Ceiling guarantees at least one point per frame. pkt may overshoot addPoints slightly, but the loop condition then stops. A test should make matches and check that Manager.points equals the expected sum, and that the label ends at or above it.